Several accounting exports have mistakes that users only see in the output. MAS export files are created without their header row: the RO detail header string is built and then never written. The customer export opens the RO-detail file type instead of the customer file type, and it has no header row either. The payment export takes its next batch number from the RO list rather than from payments. Two export routines also report success even after an exception has been trapped. The MAS files should be correct, payment batches should be numbered consistently, and failures should be reported as failures.

Today the RO export builds strMASRODet by calling MakeMASRODetailString with an empty ROList and what looks like a header flag set to true. That string is then left unused, so the detail file starts with data rows and has no header. The invoice and credit-memo exports make the same mistake with MakeMASInvoiceString and MakeMASCreditMemoString: each creates the file and builds the header string but never writes it. The MAS customer export calls GetMASFilename(2, ...), which is the RO-detail type, even though it writes customer rows. It also writes no header. In that case I need to write the line that MakeMASCustString returns when called with an empty Customer and the header flag. I also need file type 1, the customer file type.

The payment export computes BatchNo from the maximum AcctBatchNo in tblROList. ExportPaymentDetail and ExportPaymentSplits look up tblPayment instead. Because payments store their own batch numbers, this routine should read tblPayment as well. Otherwise its numbering depends on RO exports and can drift away from what the other payment routines produce.

Two methods initialise bSucceed to true and return it. Their catch blocks call TrapError but never change the flag, so callers are told the export succeeded. The existing comments even admit this. The fix is to set bSucceed to false inside the catch block, right after the error is trapped. I am not restructuring the method or rethrowing the exception, because callers already rely on the boolean result and on TrapError for reporting. The rest of each catch block, which cleans up sessionManager, stays as it is. I still need to check that nothing after the catch overwrites the flag. I will also update the comments so they describe the new behaviour.

For tests, each MAS file that is produced should begin with the header row from its Make*String function called with the header flag. The customer export should write to the file that GetMASFilename(1, ...) returns. The payment batch number should equal one more than the highest AcctBatchNo in tblPayment. Forcing an exception inside either export method should make it return false.